Under Mono the tool fails where it works on Windows. Finding the system's non-Unicode language throws because Mono's registry has no NLS language key. Writing the field data with a SimilFields name can also fail there. The lookup should fall back to the current culture's language, and saving should behave the same on both runtimes.

GetNonUnicodeLanguageByRegistry opens HKLM\SYSTEM\CurrentControlSet\Control\Nls\Language\ and at once calls GetValue on the result. The existing comment admits the key must exist. On Mono, OpenSubKey returns null, so the method throws a NullReferenceException before it reaches the current-culture fallback. I return CurrentThread.CurrentCulture.ThreeLetterWindowsLanguageName right after OpenSubKey when rk is null. That matches what the method already uses when no culture fits, so callers get the same kind of value. I update the comment to describe that fallback. I don't wrap the whole method in a catch, because that would hide real parse problems with the hex LCID.

In the writer, the boxed result of Enum.Parse is unboxed straight to int. That only works because some runtimes let a boxed enum unbox as its underlying type, and it probably fails if ExeField's underlying type isn't int or the runtime is stricter. I unbox to ExeField first and then convert to int. An invalid SimilFields name still throws from Enum.Parse, as the comment says. A test should check two things: the language lookup returns the culture's name when the key is missing, and a case-insensitive SimilFields name is written as the expected integer.